The build mode game tests cover the land inspector only for the school's own plot. That test sets the selection directly instead of clicking, so it never exercises the real path a player takes to buy land. That path is: clicking a plot that is for sale, seeing its inspector, pressing buy, confirming in the dialog, and getting the land.

I want an end-to-end test that walks this flow on a plot the school does not own. It should check three things: the plot becomes held, its cells count as held, and the price is taken from the school's money.

Today InspectTheLand starts a new game and takes the map's single land, which is the school's own. It selects that land through MapSelecterSubModule.SetSelectObject rather than a click. The comment says this is because the owned plot has no sale marker to click. The test then only checks that the inspector opens, shows the land's name, and that buyBtn is not interactable. It never touches a plot for sale, the buy button, the confirmation box, or money. The purchase flow is the part players actually use, and it has no coverage.

I'll replace it with BuyAPlot and rename the Fact to match. The new test takes lands.Lands[1] as a plot for sale and picks cell (13, 0, 13). It first asserts that CheckPointIsHold is false there, so the test fails loudly if the map layout changes. It then points at the cell and left-clicks, the same way the other tests in this class drive input, instead of calling SetSelectObject. This proves that the sale mark receives the click and opens ObjectInspectorPanel with a LandInspector naming the plot. The buy button should be interactable before purchase. I record school.money, invoke buyBtn, and confirm the dialog.

The confirmation is a CommonMessageBox. Other boxes may appear first, such as a tutorial or intro box after a new game, so I'll add a small Box(title) helper. It uses Play.Until to loop, closing any box whose title differs and returning the one titled with the localized text for "购买地块". I look the title up through Framework.I18nMgr.GetText rather than hardcoding it, so the test follows localization. I press the first CommonButton under ButtonRoot. Index 0 is probably the confirm button, and I'll check the box's button order before relying on that.

After a couple of frames, the test pins down four facts. Index 1 is in PlayerHoldLands. The clicked cell now reports held. Money has dropped by exactly 16 times plot.pricePerTiled. The buy button is no longer interactable. The factor 16 assumes the plot covers 16 tiles, which I should confirm against the map data. If the price is computed from the plot's real tile count, it would be sturdier to derive the count from the plot instead.